The fielder code uses throwaway names like `k` and `dis` when picking the fielder nearest the ball, so that selection logic is hard to read at a glance. I want those locals given descriptive names with no change to how fielders behave, so future fixes here are easier.

GetNeareset walks the first nine entries of the distance array, starting from distance[0]. It keeps the index and value of the smallest entry it finds. Because the comparison is strict less-than, ties go to the lower index. The per-frame code then calls it, and only afterwards refreshes this fielder's own distance[id], so the choice uses last frame's values. Only the fielder whose id matches the result moves toward the ball. All of this works. The only problem is that `k` and `dis` say nothing about what they hold.

I'll rename them to `nearest` and `nearestDistance`, and use `nearest` for the caller's local too, so the `id==nearest` check reads plainly. I'm not touching the misspelled method name, the hard-coded 9, or the order of updates. Those affect behavior or callers and belong in a separate change. The same kind of renaming goes into the team, throw and HUD scripts. A test should confirm that the same fielder is still chosen for a given distance array, including ties.